Many C# scripts across the Mirage client carry `using` directives they no longer need. This one, in the Matchmaking windows namespace, is an example. The leftovers add clutter and compiler/IDE warnings, and they couple files to namespaces they don't use. We want the unused imports cleaned out with no change in behaviour.

This file sits in Pelsara.Mirage.UI.Windows.Matchmaking. It imports Pelsara.Framework.UserInterface.Models, Pelsara.Mirage.Models and Scripts.Matchmaking, and as far as I can tell nothing in the file references any type from those three. Other imports are clearly still in use, such as ServiceLocator, UserInterface, Analytics, Client, Multiplayer, Popups, Localization and Promises, so those stay. I'm removing the dead directives only and not reordering the rest, to keep the edit small and easy to review.

The same cleanup applies to other scripts in the client: the Analytics, Shop, Visualizers, battle and tutorial windows, and others. Each of those gets only its own unused directives removed. The risk is an extension method or attribute that is resolved only through one of the removed namespaces. The test is that the project still compiles with no new errors and that nothing changes at runtime.